The form's border painting handler creates a new brush and a new pen on every repaint and never releases them. This leaks GDI handles over time as the form repaints. The border should look exactly the same, but painting should stop accumulating undisposed GDI objects.

Right now the paint handler takes e.Graphics and sets high-quality smoothing. It then fills the whole client area with a brush created inline from Color.Transparent, and draws a rounded rectangle with a 2-pixel black pen, also created inline. Neither object is ever disposed. Paint fires often, on resize, invalidation and uncovering, so each call leaves a SolidBrush and a Pen for the finalizer. That wastes GDI handles, and under heavy repainting it can probably exhaust them.

I'll wrap both objects in using blocks around the two drawing calls, so they're released as soon as painting ends. I considered caching them as form fields, but then the form has to dispose them itself, and these are cheap to create. The geometry stays as it is: width and height minus 2 and radius 10. So does the comment about keeping the pen inside the form. The Graphics object belongs to the event, so I won't dispose it. A test can confirm that the border still renders the same and that the process's GDI object count stays flat across repeated repaints.